Report queries built with more than one grouping column fail. Each grouping column currently gets its own GROUP BY keyword, so the database receives something like "GROUP BY a GROUP BY b" and rejects it. The sum query has a related problem: it double-aggregates when there is no grouping, and it mishandles sum fields carrying an alias. Reports grouped on several columns should produce a single valid GROUP BY list, and totals should be computed correctly whether or not grouping is present.

In three places the query builder loops over the groupby collection and appends " GROUP BY " plus the column for every entry. With one entry that is fine. With two or more it emits repeated GROUP BY clauses, which is not valid SQL. The fix is a separator variable that starts as " GROUP BY " and becomes "," after the first column, giving "GROUP BY a,b". With zero entries nothing is appended, and hasGroupBy stays false as before. I'm using a local separator instead of building a list and joining it afterwards, because hasGroupBy is set inside the same loop and the code that follows depends on it.

The sum method has an inverted branch. Today, when there is no grouping or the field has no " AS ", it emits SUM(SUM(field)). A nested aggregate without GROUP BY is an error on most engines. The aliased form SUM(prefix) is used only when grouping exists and an alias is present. I want the alias stripping to happen in every case: sumField is the text before " AS " (keeping one trailing space) when an alias exists, and the whole field otherwise. Then the choice becomes plain SUM(sumField) without grouping and SUM(SUM(sumField)) with grouping, where the inner sum aggregates per group and the outer sum totals the groups. The alias check is case-insensitive through ToUpper, and the Substring is taken on the original string, so casing is preserved.

Tests should cover zero, one and several groupby entries in each builder and check for exactly one GROUP BY keyword followed by a comma-separated list. For the sum query they should cover all four combinations of grouping and alias. The code that appends groupByForFields after the loop should probably also be checked, to confirm it still joins correctly onto the new list.